When a new GOB starts, the decoder always marks that row as a hard boundary, whether or not independent segment decoding is in use. Under modified quantization, the chroma quantizer is also read wrongly. Decoded pictures should follow the stream's actual options.

When a GOB header moves the decoder to a new GOB, it fills the skipped rows of VideoSeq.GOBboundary with 127. It then writes a constant 1 at the first row of the new GOB. That marks every GOB start as a boundary even when the picture's options do not ask for independent segments. Prediction or filtering across GOB edges is then probably limited without cause. The marker should be taken from picture.oppmodes.ISD, so the boundary holds only when that mode is signalled. Other readers of GOBboundary probably test this value and still need a look, to confirm that a zero there means "not a boundary".

In the macroblock path where oppmodes.modQuant is non-zero, chromaQuant currently comes from ReadModifiedQuantizer. I will switch it to ReadDquant, which is probably the routine that parses the quantizer update correctly in this mode. I should check what each helper consumes, since reading the wrong number of bits would desynchronise everything after it.

Tests should cover two cases. One is a stream with several GOB headers, with ISD on and then off, checking the boundary values. The other is a modified-quantization stream, checking that macroblock parsing stays aligned.